When a player enters the test realm, the client has no map of its own for that zone id: ZoneMap only knows dungeons and the overworld. Entering it should give a flat, bare, empty map at overworld size and spawn, named "Test Realm", so the test realm is usable.

ZoneMap in ContentDb turns a zone id into a ZoneDef. It returns a dungeon's Map if the id is in Dungeons, and Zone if the id matches the overworld's Id, ignoring case. Anything else gives null. The test realm id is neither, so a client that enters it gets no map. The test expects WorldGen.Zone.Id to become the test realm id, with equal heights across spawn, an offset from spawn and a far corner, and an area name of "Test Realm".

I will add a case that matches "testrealm" case-insensitively and lazily builds one cached ZoneDef, so the realm keeps a single map for the run. It copies Zone's Size, SpawnX and SpawnZ. I set Indoor so the ground stays at Heightfield.Base, and Bare so there are no towns or biomes. I will use a new def rather than reuse Zone, because reusing Zone would bring in the overworld's terrain and towns. Whether WorldGen takes its area name from Name when the map is bare still needs checking.